On Mono, the trend window does not show its toolbar pictures: the header, placement, restore and previous buttons come up blank. The same happens to the view-logs button on the device windows and to the buttons in the log window. Worse, a failed image load can throw out of the window's Load handler and stop the rest of its setup. The images sit in the bmp folder next to the program, and the program should find and show them on Mono just as it does on Windows, without the window failing while it opens.

frmTrend builds the images for btnHeader, btnLeftRight, btnRightLeft, btnUpDown, btnDownUp, btnRestore and btnPrevious by passing the path string to New Bitmap. The path is Application.StartupPath & "\bmp\...". The problem is how Mono resolves that backslashed path. Managed IO, as New Icon uses, opens it as StartupPath/bmp/... as intended. New Bitmap with a filename instead hands the string to GDI+, which looks for a single file literally named "<folder>\bmp\LogHeader.gif" beside the folder. So the managed and native routes disagree. When the image does not resolve, the call fails inside the window's event code, and with Mono that failure goes to Application.ThreadException instead of the caller.

I will keep building the path the same way and open the file through managed IO, passing the stream to the Bitmap. IO.File.OpenRead follows the managed path handling, so the image comes from the real bmp folder on both platforms. I prefer this to rewriting every path with Path.Combine, because the stream route is a one-token wrap at each call and behaves the same on Windows. I won't dispose the stream, since a Bitmap built from a stream needs it open for its whole life. A missing file still throws, now from OpenRead. The same wrap is needed in frmDevice, frmDevice2009, frmDevice2012, frmDevice03, frmDeviceCX2 for btnViewLogs, and in frmLog for btnPrint, btnReport, btnSave and btnClipBoard.

For tests, the log tests should collect anything raised through Application.ThreadException. They should fail when that collection is not empty, next to the existing modal-dialog guard. That check should cover opening the trend window from the history list's double-click. The device tests run under a host whose StartupPath differs, so they need the shipped art made reachable on Unix.